The test suites carry tests that only restate trivial plumbing, such as a command calling its delegate or a resource string being returned, rather than checking behaviour anyone relies on. They add maintenance cost without catching real regressions. The suites should keep only tests that check meaningful behaviour.

In CommandTests, the ActionCommand test builds a command from a lambda and a predicate. It toggles a local flag and asserts that CanExecute follows the predicate, including rejecting null. It asserts that Execute passes the parameter through, and that a command built without a predicate is always enabled. All of this just mirrors the two delegates handed to the constructor. Any change to how ActionCommand is wired would force an edit here without showing a real fault. I'll drop this test rather than rewrite it.

I'll leave the EventHandlerCommand test in place, since it checks the sender and the rejection of a missing handler. I still need to check whether ActionCommand gets any indirect coverage through view models that use it. Removing the test's [Fact] block has to leave the next test's [Fact] attribute intact so that test still runs.